The diagnostics updater can fail intermittently when addresses are added, removed or cleared while its background thread is walking the watch list. Concurrent callers and the update thread need to work with the list without corrupting it or throwing, so monitoring stays reliable.

Right now toUpdateList is touched from two sides with no coordination. Callers go through the add path, which checks Contains and then calls Add; they also call Remove and RemoveAll (Clear). Meanwhile the update loop on mUpdateThread takes a snapshot with ToArray. A List is not thread-safe, so a ToArray that overlaps an Add or Clear can see a half-updated list or throw. The Contains-then-Add pair can also race and insert the same address twice. The loop already iterates over the snapshot instead of the live list, which is good, but taking the snapshot is itself unprotected.

I'll lock on toUpdateList itself in every place that touches it. That covers the Contains/Add pair as one unit, Remove, Clear, and the ToArray snapshot. I'm using a plain lock rather than a concurrent collection because I need the check-then-add to be atomic and the snapshot semantics to stay exactly as they are. I'll keep mUpdateThread.Interrupt() and the connection/port work outside the lock so slow I/O never blocks callers. A stress test should add, remove and clear addresses from several threads while the updater runs, and assert there are no exceptions and no duplicate entries.